The test suite has two private copies of the helper that samples one screen pixel. TransparentTests has one that takes a control and a point relative to it and returns a Color. SettingsTests has one that takes a screen point and returns an ARGB integer. They do the same capture, but their signatures and return types differ, so any fix or change has to be made twice. The tests should share a single way to read what is on the screen at a point, with the same assertions and the same results as today.

At the moment TransparentTests has a private shared OnScreen(control, x, y). It converts the control-relative point with PointToScreen, copies one pixel into a 1×1 bitmap with CopyFromScreen, and returns the Color. SettingsTests has its own private OnScreen(p As Point) doing the same capture, except that it returns GetPixel(0, 0).ToArgb() as an Integer. The two names clash in meaning but not in signature. There is already a shared Friend module, UI, holding helpers the test classes use, such as Visit and, probably, StartForm, Pump and WaitFor.

I'll put one Friend Function OnScreen(p As Point) As Color in the UI module. It takes a screen point, so the settings test, which already has a screen point (inPanel), can call it directly. Returning Color rather than an Integer keeps it general, and callers that compare ARGB values call .ToArgb() themselves. I'm not keeping a control overload. Every control-based call in TransparentTests can simply do panel.PointToScreen(New Point(x, y)), and one overload avoids ambiguity between a Point argument and a control argument.

In TransparentTests I delete the private helper and rewrite each call in place. There are the white and red checks at (100, 100) on PanelTransparent and the red check near the bottom-right corner after the resize, at panel.Width - 20, panel.Height - 20. The two browser checks on AxWebBrowser1 at (5, 5) and (100, 100) change the same way. The coordinates stay exactly as they are, and so does the moment PointToScreen is evaluated. That matters for the resize case, because the panel has moved by then, and calling PointToScreen inline at the assertion still gives the current position. In SettingsTests I drop the private copy and make the WaitFor lambda compare OnScreen(inPanel).ToArgb() with Color.Black.ToArgb(). If I forget the .ToArgb() there, the lambda would compare a Color with an Integer, which should be a type error in VB rather than a silent mismatch. I'll still check that it compiles.

I also need to make sure that no other test class defines a private OnScreen of its own. A local definition would shadow the module function and could hide a signature difference. Imports of System.Drawing in the UI module need a look too, since it now uses Bitmap and Graphics. Separately, in ReflectTests there is an unused local `cancelled` path that I'll drop while tidying.

No new test is needed, since this is a refactor. The existing assertions pin the behaviour: white before transparent mode, red through the hole after it and again at the enlarged panel's corner, lime and white in the browser, and black in the restarted program's panel. If any of these changes result, the helper or a coordinate conversion was moved wrongly.